The recording-mode names Classic, StartOnly and StartAndStop are confusing to users and don't match how the modes are described elsewhere. Rename the three modes to Complex, Orwell and Simple. Each mode must still be chosen by the same settings it is chosen by now.

EvaluateRecordingMode maps two settings onto a mode. If RecordBreakTimeAsSeparateEntries is false, it returns Classic no matter what else is set. Otherwise PreventManualStopRecording picks StartOnly, and failing that it returns StartAndStop. The logic is sound; only the names are being replaced. So I keep the order of the checks and the conditions exactly as they are and swap the enum members one for one: Classic becomes Complex, StartOnly becomes Orwell, StartAndStop becomes Simple. The comment has to name the first-checked mode too, so it reads Complex.

The RecordingMode enum itself probably lives in another file, and its members must be renamed there. Every switch, UI label, resource string or serialized value that refers to the old names needs a look. If the mode is stored by name anywhere, existing data could break. A test should pin down all three outcomes. Separate-entries off gives Complex whatever PreventManualStopRecording is. On with prevent-stop gives Orwell. On without it gives Simple.